When "skip hidden" is on, the scanner decides separately for files and for folders whether an item is hidden or system, using the same condition written out twice. The two copies can drift apart, so one could stop matching the other. The rule should live in one place, and files and folders must keep being filtered exactly as they are now.

Inside `List`, a `hiddenOrSystem` constant combines `FileAttributes.Hidden` and `FileAttributes.System`. The full test, `!options.SkipHidden || (attributes & hiddenOrSystem) == 0`, is written once in the `GetFiles` loop and again before a subdirectory is pushed onto `pending`. Both copies agree today, but changing the rule means editing two places, and it would be easy to miss one. I will replace the constant with a local function `Kept(FileSystemInfo)` that holds the whole condition. Both `FileInfo` and `DirectoryInfo` derive from `FileSystemInfo`, so a single signature covers both call sites. A local function can read `options` directly. It does not need `errors`, which is a ref parameter and could not be captured anyway. A static helper would have to take `options` as an argument on every call, so it adds nothing here.

Behaviour should not change. The size, extension and `seen.Add` checks in the file condition stay in the same order after `Kept`. A test should pin this down. With `SkipHidden` on, hidden files, system files and anything inside a hidden or system folder are left out. With it off, all of them are included.